The menu tests do not act the way a player does. They call methods directly: the settings test switches music off through the settings window and never touches the sound toggle. The exit test calls the state machine's exit handler. The zombie-creation test calls the randomise methods and fills the name field by hand. The game's own wiring between buttons, keys and handlers therefore goes untested. Each test file also carries its own copy of the same start, restart and state-waiting helpers. The tests should drive the game through the host's user commands (`click NAME`, `key NAME`, `type NAME TEXT`), and should also check that turning sound off persists across a restart.

In this file, StartAs registers a MainMenu load callback and calls a private Start, which resets PlayFabUidManager's "registred" flag and loads AppController.FirstScene. It waits up to 30 seconds for the menu, then applies the tutorial steps up to the requested TutorialState. If asked, it stamps today's daily reward date, steps five frames and calls a private Restart. The file also keeps its own In, Reach and Next. Next finds the NextButton object and calls OnClick. The shop and leaderboard/cheat test files carry nearly identical copies of Start, In and Reach, the shop file also a Restart, and one of them has its own Click helper.

The cause is that every test file grew its own harness and reaches past the UI to the handlers behind it. settings.MusicSwitch(false) proves the profile stores the flag, but not that the Music toggle in the window is wired to it. MenuStateMachine.OnExitClicked skips the Exit button. Input.PressKey goes around the host's key path. The host already parses `click`, `key` and `type` commands for a user at the console. If the tests go through Host.Program.Execute, they test the same route a person uses.

So I move In, Reach, Start and Restart into the shared test base as protected members, with unchanged bodies, except that In loses this file's Menu != null check. I add a Do(command) there that executes a host command and then steps two frames, the same settle time Next used. The setup in StartAs becomes a closure passed to a shared start-then-restart helper in the base, probably named StartAgain. That helper should register the load callback, start, wait, run the closure, step and restart as StartAs does now. I need to confirm it does exactly that before relying on it. Next becomes Do("click NextButton(Clone)"), because the button is an instantiated prefab and carries that name. I keep the StartAs signature and its tutorial-step table, so the tests that call it stay as they are.

I prefer this to a richer helper that finds components and invokes onClick. That is what the leaderboard file's Click already does, and it still bypasses whatever the host does to resolve a name. One command string per user action also matches how the README describes driving the game.

There are edge cases. The old settings test used Single on the button named "Settings" and so required exactly one. I need to check what the host's click does when several objects share a name, or when none exists. A missing button should fail the test, not pass it silently. The Exit button has to be reachable once ExitAppPopUpState is reached on layer 2. The existing QuitRequested wait of 1 second should still catch it if the click goes through the real handler. In the zombie test, the Name field must commit on `type`, as the onEndEdit call did. The local `window` and `settings` variables may be left unused and need a look. The other test files must switch to RestartToMenu where they relied on their own Restart skipping the daily reward, and drop their local copies.

The tests should pin down several things. Clicking Music and Sound and then Back persists both MusicEnabled and SfxEnabled as false after a restart. Escape followed by clicking Exit requests quit. Clicking Head and Clothes and typing "Grave Gus" into Name leads past creation to MenuScreenState with that name saved. Each of these must run through the host command path, not through direct method calls.